The sound helper checks "which effect sources are currently playing clip X" in two places: the per-clip channel limit in play and in Stop, each with its own copy of the loop. They should share one definition so they cannot drift apart. The loop that stops background music when it is switched off also needs tidying.

Right now CountPlaying walks sfxSources and counts sources where isPlaying is true and clip.name equals the name. Stop repeats that same test inline before calling Stop on each match. I want a single private helper that returns the matching sources as a list, using sfxSources.FindAll with that predicate. The limit check then reads Playing(name).Count >= max, so the comparison stays the same, and Stop just stops every source the helper returns. Returning the sources instead of a count is what lets both callers use it. Because Stop loops over the separate list FindAll builds, stopping sources during the loop does not disturb the loop itself. Sources with a null clip would throw in the predicate just as they already do.

In the BGM setter I want to loop over bgmSources.Keys directly instead of copying the keys into a new list first. Before I drop that copy, I still need to check whether StopBGM removes entries from bgmSources. If it does, the dictionary would change while it is being enumerated. Tests should pin down three things: the channel limit still blocks once the playing count reaches max, Stop only halts playing sources whose clip name matches, and turning BGM off stops every channel.